Some names in this rendering code are hard to read and give no hint of what they mean. The alpha helper is a single letter, `A`. The pixel-font table is called `L5`, and the local that holds one letter's bitmap rows is called `frames`, though it holds no animation frames. Anyone reading the drawing routines has to stop and look up what these names refer to. The names should describe what the things are. Drawing output and behaviour must stay exactly the same.

The class keeps a few small static helpers for colours: `Br` caches solid brushes by ARGB value, `Lerp` blends two colours, `Hex` parses an HTML colour string, and `A(Color c, int a)` returns the same colour with a new alpha. `A` is used all over the painting code: twinkling stars, the moon halo, clouds, embers, the flash overlay, pumpkin glow, the progress-bar sweep, the panel background and the burst rings. At each of those call sites `Br(A(Hex("..."), n))` looks like an unexplained nested call. A one-letter name is also easy to confuse with a local `a`, and several of those same blocks declare a local `a` for the alpha amount.

The title-drawing routine has a similar problem. It looks up each character in a static dictionary named `L5`. The lookup yields seven strings of five '0'/'1' cells, so `L5` probably stands for a 5-wide font, but that is unclear. The result is stored in a local called `frames`. That name suggests animation frames, yet the rows are only the bitmap of one letter. The three loops that draw the drop shadow, outline and core with its top highlight all index `frames[r][cc]`, and the highlight check also reads `frames[r - 1][cc]`.

My plan is a pure rename. `A` becomes `WithAlpha`, which says what it does and reads naturally at the call site. `L5` becomes `Glyphs`, since it maps characters to glyph bitmaps. `frames` becomes `glyph`, singular, because it is one letter. I considered adding a comment to `A` and leaving the name as is. I rejected that because the comment would sit far from the roughly dozen call sites where the confusion actually happens. I also considered an extension method on `Color`. That would change the call shape and go beyond a rename, and the existing helpers are all private methods in the same style, so I'll keep `WithAlpha` as a private static with the same signature.

Every use has to move together, or the file won't compile. For `A`, that means all the `Br(A(...))` calls in the background, ember, fog and flash section, the pumpkin glow, the progress bar, `Panel`, and the ring loop of the burst effect. For the font, it is the dictionary declaration and the single lookup `Glyphs[s[letter]]`, plus the four index expressions inside the letter loops. Because `A` is private and `L5` is a private static field, nothing outside this class can reference them. That makes the rename self-contained within this file.

One thing to watch is name collisions. `WithAlpha` must not shadow or clash with anything already in the class, and `glyph` must not collide with another local in that routine. The loop variables there are `letter`, `d`, `r`, `cc`, `lx` and `ly`, plus `c` inside the core loop, so `glyph` is free. The two-argument signature `(Color, int)` and the body `Color.FromArgb(a, c.R, c.G, c.B)` stay identical, so all arguments, for example `(int)(70 * flash)` and `a / 4`, behave exactly as before.

There is no new behaviour to test. The useful check is that the project builds and that a rendered frame at a fixed `Time` is pixel-identical before and after. If there is snapshot or image-comparison coverage for the intro scene, it should pass unchanged. Otherwise I'll confirm it visually by comparing the title letters, the glow halos and the progress-bar sweep.